The enhance screen's material strip shows nothing. It never fills from the items picked in the enhance panel, never clears, and its tiles never learn which inventory panel they belong to. As a result, players can't see which items they are feeding into an enhancement. The strip should show each picked item in its own tile and blank the rest.

Right now ClearBouderPrepare, DisplayBouderPrepare and LoadBouderEnhanceList in EnhancePreparePanel are empty. The enhance panel now keeps its picked materials in enhancePrepareList, and the inventory tiles add and remove items from it. Nothing mirrors that list into the preparation tiles, though, so they stay blank. The tiles need myInventoryPanel to be set before they can act on taps. LoadBouderEnhanceList should hand that reference to every tile. ClearBouderPrepare should call DisableMyItem on each tile.

DisplayBouderPrepare should clear first, then map place i of enhancePrepareList to tile i and activate it. This mirrors how the sell list maps its places onto its tiles. I bound the loop by both counts so that a list longer than the tile row can't index past the tiles. One open question: the sell list keeps null entries for empty places, and the enhance panel's GetToTalExp skips nulls. That suggests enhancePrepareList may also hold nulls. In that case a null slot would get ActiveMyItem with a null myItem. I still need to check how tiles handle that. A test should verify that tiles beyond the list stay disabled and that a re-display after removing an item blanks its tile.